Inserting a recipe from a mail goes wrong when a recipe with the same name already exists. The duplicate check opens the recipe control window so the user can compare the two versions and choose to write over the old one. But the insert routine does not stop once that window is open. It keeps running as if no duplicate had been found, so the final state of the Recipe table does not match the user's choice. The duplicate check should be the only path in that case. Importing a recipe from a text file should keep working, and both flows need test coverage.

In `frmInsertMail`, the insert handler first looks for an existing recipe with the same name. If it finds one, it fills the recipe control form with the stored data and calls `.Show()` inside a `With` block. The `Else` branch writes new data straight into the database. The problem is that the duplicate branch has no early exit. After `.Show()` returns, which happens right away because the form is modeless, execution falls through `End With`/`End If` into whatever follows the whole `If`. That code probably assumes a normal insert, and it runs before the user has clicked anything on the control form. So the outcome no longer depends only on the user's choice there.

The smallest fix is to leave the sub right after `.Show()`. From that point the recipe control form owns the decision: write over, or whatever else it offers. An alternative is to wrap the trailing code in its own condition or to restructure the `If`/`Else`. That would spread the duplicate logic across more of the method, and I haven't yet checked everything that follows. An `Exit Sub` inside the `With` is legal in VB and keeps the change local. I still need to read the code after the `If` to confirm that none of it is something the duplicate path genuinely needs. If something is, it belongs in the control form's handlers.

The test has to drive both import paths end to end. For the text-file import, I open `frmImportRecipe` from the main menu and point `FileToOpen` at a temp file. I choose the file option and check that `Text1` holds the file contents verbatim. Then I fill in name, country, type, ingredients and serves, and save. The Recipe row should get English as the language, "N/A" as the author, and the expected type counter.

For the mail path, I set `OUTLOOK_STANDIN_DIR` to a temp folder containing an Inbox message about Fish Pie. Fish Pie already exists in the English database, so the insert hits the duplicate branch. The test asserts that the control form shows the stored ingredients, which are cod, potatoes and milk. It then clicks write-over.

The assertion that pins the bug counts the Fish Pie rows and expects exactly two, with the newest one by `RecipeCounter` carrying the new country, type, counter, ingredients and serves. If the routine still fell through, the count or the latest row's values would probably differ. That makes this assertion the regression guard. The test checks the table after the write-over, not just that no exception was raised.